File › Save As does not work for the project. When no document is active, choosing it does nothing. It is also offered when no project is loaded, and after saving the project under a new name, the window title still shows the old name. Save As should save the project when no document is active, and save the active document when one is. It should be available only when a project is loaded, like Save, and the title should show the new name. Also, the studio's helper process is started with a hand-built Windows-style path, which breaks on other platforms.

Today CommandSaveAs is loaded with a null part and never appears in UpdateMenus. Its enabled state is therefore never tied to whether a project is loaded. A click goes to the persistent parent, or else to the active document. Save As has no persistent parent, so with no document open the click has no target. The studio's Save As branch, which calls Project.SaveProjectAs, is reached only if something routes the command to InterfaceClass.

I don't want to make InterfaceClass the persistent parent. That would take Save As away from documents, and an active HTML page must still get its own Save As, as it does for Save. Instead I load the command with this.InterfaceClass. The Command class then needs a matching change: it remembers the part that loaded a command and uses it as the last fallback when there is neither a persistent parent nor an active document. In UpdateMenus I enable Save As exactly as Save is enabled, on bProjectAvailable. After the dialog branch I call DoFormTitle, so the title follows the new project path. It also runs when the dialog is cancelled, which does no harm because the path has not changed.

Separately, the helper executable's path is built by appending "\\Belrivel.exe" to BinFolder. Path.Combine gives the right separator on every platform.

A test should pin down that, with an HTML document active, Save As writes the document to the chosen file and changes the document's FileName, while the studio's ProjectPath stays the same. Ideally it also checks that Save As saves the project when nothing is active.